When a runtime data file is loaded, the compensation type in the summary shows the wrong value. A file whose set-up says "Plug and Play" is not labelled that way. The summary should report the compensation type the file actually stores, so users can trust it.

In BackgroundWorker1_DoWork, the summary cell Rows[8][7] is set to "Plug and Play" when Rows[11][5] of DataTextFileTable equals 1. Row 11 is the runtime file's set-up line, and set-up word k sits in column k + 1. The compensation type is set-up word 3, so it lives in column 4. Column 5 holds word 4, the Modbus address. The check therefore compares the Modbus address against 1, which is wrong for most files. It could also match by chance when the address happens to be 1. The fix is to read Rows[11][4] in the condition and keep the comparison and the label as they are.

I will not shift other indices on the strength of this one error. Nearby reads such as Rows[11][21], and any other branches of this if that are not in view, still need checking against the same word-to-column layout. A test should load a runtime file whose compensation word is 1 and assert that CompTypeTextUnit reads "Plug and Play". Ideally the file's Modbus address is not 1, so the test cannot pass by the old coincidence.